The nested AxisMapping wrapper inside HardwareJoystickMap's SDL2 platform elements keeps four private field-info handles whose names say nothing about what they hold. When reading the property accessors, you cannot tell which handle backs the mapped axis, the element count, the sort order or the parent elements without tracing every use. I want those handles to carry names that describe the field they stand for, so the accessors read clearly and are harder to mix up. The runtime behaviour must stay exactly the same, and each handle must still resolve the same native field it does today.

AxisMapping declares four private static readonly IntPtr field-info handles with unclear names. Its static constructor sets each one by calling GetIl2CppField with a string literal that matches the handle's own name. The property accessors then take il2cpp_field_get_offset of a handle and add it to the object pointer. The two int-valued accessors read and write the slot directly. The two reference-valued accessors read a raw pointer, return null for a zero pointer, and store through il2cpp_gc_wbarrier_set_field. The comments already say what one slot is: it holds the mapped axis, and a zero pointer means no axis is mapped. The handle names give no such hint, so a reader has to work out from the type and the accessor which handle is which.

This matters most when editing. Two int slots sit beside two reference slots. Swapping handles between the two int accessors would still compile and would read the wrong field without any error. Swapping a reference handle with an int handle would be worse, because it could treat an int as a pointer. Names that describe the field make that kind of mistake visible when reading the code. I'll use MappedAxis for the axis reference, ElementCount and SortOrder for the two ints, and ParentElements for the other reference, matching how each accessor is used.

The key decision is to rename only the managed handle and leave the string passed to GetIl2CppField unchanged. That string is what the runtime resolves against the native class. If it changed, the lookup would probably return a zero handle, and every offset taken from it would be wrong. So each assignment in the static constructor gets the new name on the left and keeps the same literal on the right. I also considered leaving the names alone and adding a comment beside each declaration. That still leaves the bare identifiers at every use site, which is where the confusion starts, so renaming is the better fix. The handles are private, so nothing outside the class depends on their names.

Every reference to a handle has to change along with its declaration: the static constructor assignment, the getter, and the setter of each property, including both write-barrier calls. The handles are static readonly, so the constructor is their only assignment. Missing a use site would fail to compile rather than silently misbehave, which is reassuring. I'll leave the GetEnumerator method pointer and elementIndexFieldPtr alone, since their names are already readable. The write-barrier stores for reference fields and the raw stores for int fields stay exactly as they are.

The same cleanup is going on in sibling wrappers: the Windows UWP AxisEntry and the UserData layout holders get descriptive handle names with their native lookup strings unchanged. I'll follow the same pattern here so they stay consistent. Any other wrapper in the same family probably still needs a look for leftover unclear handle names.

A test should check that each of the four handles resolves to a non-zero field after class initialisation, which shows the lookup strings are intact. It should write distinct values to the two int properties and read them back, so a swapped handle shows up as crossed values. For the two reference properties, it should assign an object and read the same object back, then assign null and confirm the getter returns null again.